The XSLT transform class MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF is spread across several partial source files, and those pieces no longer build together into one class. Parts disagree on class-level attributes and on namespace, and some calls point at helpers that are not the right targets from inside the class. As a result the project does not compile, and the transform cannot be used. I want all parts to combine cleanly into one class again, with unchanged transform output, especially when the input's document element is matched.

Right now several files each declare a part of the static partial class MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF, and more than one of them puts the GeneratedCode attribute on it. That attribute allows only one use per type. Across partial declarations the compiler merges attributes, so the repeats give a duplicate-attribute error. One file also wraps its part in the Eu.Teltaza.GarneNo.Utility namespace while the others sit at global scope. That makes it a different type, and its methods, such as an and aq, are cut off from the helpers they call. In this file, the template method that handles the document element (the isDocumentElement branch, after the parent-walk to Root) calls b(runtime, current) and then returns.

My fix is to drop the attribute from every partial declaration, rather than keeping it on exactly one. No part has a better claim to it, and keeping one copy would quietly break again if that file changes. I remove the namespace wrapper so every part sits in the same global scope. In this file I point the document-element branch at Query0(runtime, current) instead of b. I still need to confirm that Query0 exists in the merged class with a matching (runtime, current) signature and that it is the intended handler for the root. The name b is unclear, and I will look at whether anything else still relies on it.

The other files change too. Calls written as XmlQueryRuntime.SyncToNavigator become plain SyncToNavigator calls, so they resolve to a SyncToNavigator inside the class. That member probably needs to exist in one of the partial files, and I must confirm it keeps the same behaviour: reuse the navigator if it can, otherwise clone. Code outside the project that referred to the namespaced class name also needs a look.

For edge cases, the document-element path must still return right after the call. The node-type mask check (508) that follows for non-document elements stays as it is. A test should compile the project and run the transform on a sample input. It should check that the document-element branch produces the same root output as before, and that patient-field lookups driven by SyncToNavigator still find the right attribute values.